The EPG guide window can only be opened in its default state. When a user comes from a channel in the main window, the guide does not land on that channel's category and channel, so they have to find it again by hand. We need the guide to open directly on a given category and channel, with either one optional. It should show the guide for today, and the user should be able to pick dates up to a week ahead.

I'm adding a second constructor to the epg window that takes a category ID and a stream ID. It needs the same setup the window normally needs: grab the MainWindow and the user profile, take the EPG available list and the EPG log from epg_available_store, create empty mapping and programme collections and the filtered category and channel lists, and set the date range from Today to Today.AddDays(7) with today selected. Before selecting anything, I should check that this matches what the existing constructor does. I then fill dgEPGCategory with mw.PopulateCategory in mode 1. Because PopulateCategory's filteredCategories argument is becoming optional, I can call it without a filter list. After that I look up the matching Category by CategoryID and select it.

Choosing the channel relies on dgEPGChannels already being filled once the category is selected. So I'm adding a CategoryClickedOrChanged helper that calls mw.PopulateChannelList with the selected category's ID and attribute. It probably still needs to be hooked to the category grid's selection-changed event, or called directly after the category is set, so that the channel list exists before the stream lookup runs. The lookups use TryCast with a null-conditional, so a missing ID or an unexpected ItemsSource type just leaves nothing selected and the window still opens. A test should open the guide with a valid pair, with Nothing for either argument, and with an unknown ID, and check which rows are selected and that the date picker shows today.